The STEP export writes the wrong geometry. Overlapping solids should be merged into their union, overlapping voids likewise, and the voids then cut out of that merged body. Instead the exported shape is missing material or shows the voids rather than the body with holes in it. Volumes whose transform differs from the reference also need to arrive as closed solids, like the untransformed ones. The exported file must match the modelled geometry, or it is useless downstream.

The export runs a general-fuse style builder and then picks faces with BuildBOP, where each argument list comes with a state relative to the other list. For the solids, the same list is passed as objects and tools with TopAbs_IN on both sides. That keeps faces lying inside other solids, which is the shared region, not the outer boundary. The same error affects the voids merge. To get a union, each side has to keep the faces outside the other, so both states become TopAbs_OUT. The final step passes mainArguments with TopAbs_IN and toolArguments with TopAbs_OUT. That keeps result's faces inside voids and voids' faces outside result, which is roughly voids minus result. For result minus voids I need result's faces outside voids (TopAbs_OUT) and voids' faces inside result (TopAbs_IN). I'm keeping the builder and only fixing the states, since the arguments are already split correctly. The comment there gets corrected to match.

The states only mean something if every input is a closed solid. The transformed branch in the volume code hands over the raw transformed shape. I'll wrap it with BRepBuilderAPI_MakeSolid over TopoDS.ToShell, so it is closed into a solid just as the comment says of the untransformed path. If that shape is not a single shell, ToShell will probably throw, so I need to check that. Tests should pin down three cases: two overlapping boxes export as their union, a box with an inner void exports as a hollow body, and a rotated or offset volume takes part in the booleans.